The top fade sprite stops fading as soon as its red channel is close to the preset, so green and blue can stay visibly off. Every channel should settle on the preset. The warm top preset should also use full red.

Each frame, GfxManager lerps fadetop_sprite.color toward fadetop_color[fadetop_target] by Time.deltaTime * fadetop_dump. It clears fadetop_active when only red is within 0.01 of the target. A fade whose red starts close to the target's red stops almost at once and leaves green and blue unfinished. The warm preset I want, new Color(1f, 0.7f, 0.4f), makes this worse: starting from white, red already matches, so the fade would probably end with the sprite still nearly white. I will make the end test require red, green and blue each within 0.01. I will not loosen tolerances, because lerp converges on every channel anyway.

The J19 ColourTriggers test checked only green and blue, with loose bounds after one second. I will move the fadetop step to the end, after the sun returns to preset 0, run longer, and assert that all three channels are within 0.01 of fadetop_color[1]. The fadedonw_color presets stay as they are.